The community item code no longer builds against the updated protobuf definitions. The follow-type values CommunityDynamic and FollowTypeRoleCard and the trend operation TrendsOper_Delete are gone from the generated enums. Entering a room from a community card and deleting one's own trend should keep working under the new protocol values.

In this item class, entering a user's room publishes an EnterRoomEvent whose m_NewType is NewFollowType.CommunityDynamic. Deleting a trend calls CommunityTrendsOperation with TrendsOperType.TrendsOper_Delete. The regenerated Pb and PluginPb code drops both of those members, along with FollowTypeRoleCard and the TrendsOperOnly* operations. So this file stops compiling, and the old numeric values probably no longer mean anything to the server.

I map each reference to the value the new schema provides. The room entry from a community card becomes NftCommunity, matching the role-card view, which moves to NftRoleCard. Deletion becomes DelTrends, matching the comment and like paths, which move to Comment, Like and Unlike. I can't keep the old names as local aliases, because the server now expects the new values.

I still need to search the project for any leftover uses of the removed members. The test should pin down that a delete through CommunityTrendsOperation succeeds and removes the trend from GetUserTrendList.